The exhibition game form still calls the league through its older members: the sorted team list for the home and away pickers, the current week, and the current season's game list. These no longer match how the rest of the UI reaches the league, so the form falls out of step with its neighbours. I want it moved to the same calls with no change in behaviour: pickers listed by ascending ID, the game stored two weeks past the current week, and the game kept in the season's game list.

Right now the form fills both team combos from SortedTeamList("IDASC"). It sets the new game's WeekNumber to CurrentWeek + 2 and adds the game to CurrentSeason.Games before PlaySimulator.SimulateGame runs. The other views that change together with this one, including GameWeekView, ScheduleView, NavigationBrowser and GameSummaryControl, reach the league through ProcessWeek(), FindFirstSchedule().GetGames() and GetEveryPlayer(). So I'm moving this form onto the same calls, ProcessWeek() + 2 for the week and FindFirstSchedule().GetGames().Add(NewGame) to store the game, with GetTeamsSorted("IDASC") for both combos.

Two things need checking before I trust the swap. First, ProcessWeek is an odd name for something that should only read the week. I need to confirm it returns the current week without advancing or recomputing league state, since a side effect here would move the season forward. Second, the form's comment says the game stays in the season's list once shown. That only holds if GetGames() hands back the live collection and not a copy, and if FindFirstSchedule() is the current season's schedule. Otherwise the Add does nothing lasting, and NavigationBrowser's lookup by GameID would miss the exhibition game. A test should pin down three things: after playing an exhibition, the game is in FindFirstSchedule().GetGames(); its WeekNumber equals ProcessWeek() + 2; and both combos list teams in ascending ID order.